When an advert finishes and the player still has acquired-item log entries waiting to be sent, the ad-movie-end request cannot carry both the advert's reward and those pending entries. Either the request breaks or one set of items is lost. Both should go to the server together in a single get_item list, so that no reward and no logged item is dropped.

When getItemPostFlag-style logging runs, ConnectObject builds a fresh list from getItemDataList, numbers the entries from "0", and calls formData.Add("get_item", ...). The ad-movie-end path can already have put a get_item entry with the reward under "0". In that case Add throws on the duplicate key, or, if the order differs, one list replaces the other. My fix is to start the list from the existing get_item list when formData already has one. New log entries are then keyed by list.Count so they follow the reward without colliding. I will assign with the indexer instead of Add. That keeps the reward first, which is probably what the server expects. It also avoids building a separate second payload.

The test sets up stamina use, starts an ad, and logs one item with logAddGetItem. It then ends the movie with a reward already in get_item. It should pin down three things: the result state is success, action power becomes 10, and getItemList is empty afterwards, meaning the pending log was sent along with the reward.